The admin pages for local service users are hard to read because of vague or misleading local names. In the users page, the loop variable `User` looks like a type, `de` says nothing, `outDir` names a config folder, and a `DirectoryEntry` is also called `User`. Related pages have similar problems, including a misspelled `ReanmeUser` method. I want these names to say what the values are, and the misspelling fixed, with no change in behaviour, so the account-management code is easier to maintain and review.

In this file, the listing loop splits each `FullUser` on the backslash and keeps the part after it in a string called `User`. It then builds a `DirectoryInfo` named `outDir` under `Config.pathtoconfigdir` and adds either the bare name or a `ListItem` marked "(user without config directory)". The delete handler opens the local machine's `WinNT://` computer entry as `de`, finds the selected account into another variable called `User`, removes it, and deletes the config folder through `outDir`. The logic is fine. The trouble is that `User` means a string in one method and a `DirectoryEntry` in the other, and `outDir` suggests an output folder.

I will only rename. The string becomes `serviceUser`, the computer entry becomes `localDirectory`, and the found account becomes `userEntry`. Both folder variables become `userConfigDir`. I am using the same names the account edit page adopts, so the pages read alike. I am not adding a shared helper for the config-path concatenation, even though the pattern repeats, because that would stop this being a pure rename. The exception variable in this catch is already `ex`, and elsewhere `ee` becomes `ex` to match it.

Other files need matching edits. On the edit page, `un` becomes `login`, and `entry`/`newUser` become `localDirectory`/`userEntry`. The settings worker's `ReanmeUser` becomes `RenameUser`, and its caller must be updated or the build breaks; I still need to search for any other callers. The certificate checks there drop an unused `cert` local but still construct the certificate, so failures are still caught. No test should see a difference. The build should succeed and a manual pass of listing, deleting and renaming users should behave as it does today.